The collection book's storyline panel does not build against the current types. It refers to members of the toggle control and of the storyline config that no longer exist under those names. It should compile again so that the first storyline is preselected and its item slots are filled.

The panel code uses `tog.toggle`, `storyline.id` and `storyline.items`, but the members are now named differently. The toggle control exposes its Unity toggle as `baseToggle`. The companion `Refresh` binds the handler through it. The config's `Storyline` holds its identifier in `Id` and its item list in `ClueList`. So the fix is a rename at each use site. Behaviour stays the same: switch the first toggle on and call `OnCollectStoryToggleSelected` directly. Then walk `bookItemToggleControlList` against the storyline's list count and skip the medal lookup when the id is zero.

I could add alias properties on the config or the control instead. But the generated config types should not carry hand-written shims, so I adapt the callers instead. `ClueList` is probably a list of ints, matching the `int itemId` assignment, but I should still check that. A test should check that slots beyond `ClueList.Count` are hidden and that a zero id yields a count of 0.